I want to test how weapons change the outcome of a settled round, but the only way to start a challenge and to force a round to settle lives as private helpers inside the challenge test class. A new test class for weapons would have to copy that whole startup sequence and the settling trick, and the two copies would drift apart as the UI changes. Put the "start a challenge with a seed" and "settle the round with these scores" steps somewhere every test class can reach. The existing challenge tests must behave exactly as they do now.

Today ChallengeTests has two private static helpers. StartChallenge starts the game, seeds Random with the seed it is given, clicks through Interface and Challenge, takes Weapon0 and confirms with WeaponOK, runs a number of frames, and returns the CardManager's gameData. Settle stops the AI_02 coroutines on the object tagged "AI" and writes score_down and score_up. It clears iswant_player2, hands currentPlayer to player1, and calls RoundChange(false), so the round resolves at once with both sides standing. Almost every test in the class starts with one or both of these calls.

I want a weapons test class. Its damage and heal cases need exactly this setup. Start a challenge, change HP and weapons, settle with chosen scores, then read HP. Since the helpers are private to ChallengeTests, another class cannot reach them, and copying them is the thing I want to avoid. The click path and frame counts are tied to scene timing. If that timing changes, one copy gets fixed and the other starts failing in a confusing way.

The shared static Game class is the obvious home. It already holds Start and Shown, and test code already reaches UI state through it. I'll move both helpers there unchanged, make them public, and keep their comments. One alternative is a common base class for the test classes. That would tie unrelated test classes together through inheritance just to share two functions, and it doesn't fit how Game is already used. Another is to make the helpers internal on ChallengeTests and call ChallengeTests.StartChallenge from elsewhere. That reads badly and makes the weapons tests depend on another test class.

There is one catch in the move. Inside ChallengeTests, Random.InitState resolves to UnityEngine's Random through that file's usings. In the Game class, a plain Random might bind to System.Random or be ambiguous, depending on what that file imports, so I'll write UnityEngine.Random.InitState to be explicit. Settle uses GameObject, AI_02, PlayerEnum, MonoSingleton and CardManager, and Game's file probably needs the matching usings; I'll check that when I build. The private Number helper is used only by the statistics test, so it stays where it is.

Inside ChallengeTests, every StartChallenge(n) becomes Game.StartChallenge(n) and every Settle(...) becomes Game.Settle(...). The seeds (4 for the statistics test, 3 elsewhere) and the score arguments stay the same. The seven-cards test doesn't call Settle. It stops the AI itself and sets pai_count_down directly, and I'll leave it that way. Nothing in the game's own behaviour changes.

The checks here are the existing ChallengeTests themselves: bust and tie resolution, flame_tear saving its owner, the event after the fourth opponent, and clearing the game at the last opponent. They should pass unchanged after the move. That shows the shared helpers reproduce the old startup and settling exactly. The new weapons theory is the first outside caller. It clears player1's weapons, sets HP, adds chosen ones on each side, calls Game.Settle, and compares HP afterwards. That confirms the helpers work from a second class, and that state from one test doesn't leak into the next because Game.Start runs each time.